In the pathway's required-items list, when several ticked items are dropped (放弃) or undone, the grid only refreshes if the last ticked row's operation succeeds. If that last one is refused, for example because its order is still pending, the earlier rows that did change keep showing their old states. The list should always show the states actually stored after a drop or undo, the way it already does after 执行, so staff are not misled about what happened.

In the drop handler and the undo handler, each ticked row is processed in a loop. Failures are gathered into errorMessages and shown in one MessageBox. Then `if (blnFinish)` decides whether BindGrid runs. blnFinish only holds the result of the last ticked row's call. So when that last call is refused but earlier rows succeeded, the grid is never rebound and shows stale statuses and a stale count. The fix is to drop that condition in both places and always rebind, then reapply the saved selected row index. I could instead track an "any succeeded" flag, but rebinding also after a total failure does no harm and keeps the behaviour the same as 执行. Since selectedRowIndex is taken before the rebind and the row count doesn't change, reselecting it after rebinding should still be valid. That is probably true in these paths, but it's worth a quick check.

The test should set up two required items, with the second one's order still pending (YZZT00='10'), leave both ticked as they come, and drop. The first must show 放弃 and the second 未执行, with the tip reading (1/2). Then I mark the second item as executed in LJ_KJMXFJ, refresh, tick both, and undo. The first undo succeeds and the last is refused, and the rows must read 未执行 and 已执行. That shows the rebind happens even though the last call failed.